Several local variables in the shear wall factor calculations have names that hide what they hold. In GetValueFromLength a general length is called lengthModulusOfElasticity. In GetCf the parsed nominal size parts are n, c1 and c2. The bearing limit is x. One combo index is indexCombo1, and the y-axis bending stress is phi_by. Anyone checking these formulas against the design code has to decode each one. Please give these locals names that say what they are, and keep every calculation, exception and edge case exactly as it behaves today.

This class computes adjustment factors and interaction ratios for wood members in a shear wall, and a few of its locals are misleading. In GetValueFromLength the value read from returnCh4 is cast to Length, and the method serves any chapter 4 length item. Calling it lengthModulusOfElasticity suggests a stiffness property and not a dimension. I'll name it length. The reflection lookup still picks the field named by lengthUnitString, or the "feet" field when that is null, and the result still goes through Convert.ToDouble.

In GetCf the NominalSize string is split on 'x', and each part is cut at the first '.' before Convert.ToInt32. I'll rename the split array to nominalSize, its first integer to width and its second to height, since the comment already reads "BxD". The checks stay the same. Width above 4 returns early. For Fb with height above 12 the result is Math.Pow(12d / Math.Max(12, height), 1.0 / 9.0), and otherwise it is 1. The Fc path parses the raw second part, nominalSize[1], with the invariant culture, so decimals are kept there while the integer paths drop them. The Southern Pine branch uses height, and an unknown SpeciesRegion still throws "Not a valid Species". A value with no 'x' still fails on the second element, so I'll update the comment's reference from n[1] to nominalSize[1] to match.

The bearing area factor compares StudLength against 6 times InchDivider. That threshold is stored in x, which I'll rename to bearingLengthLimit. The comparison stays >=, so a length exactly at the limit still returns 1.

In the method whose comment covers ComboService and the step argument, the index is called indexCombo1 even though there is only one index. The neighbouring combined-stress method already uses indexCombo, so I'll match that. The IndexOf −1 case is unchanged and still throws on the array read, as the comment says. In the biaxial bending method the value read from OutputVariables.fby is called phi_by, which looks like a resistance factor. It is actually the y-axis bending stress, so I'll call it fby to pair with fbx. The returned sum keeps its order: fc_div_fPrimec_sqr, then fbx / fPrimeBx / fc_div_fE1, then fby / fPrimeBy / fc_div_fE2.

The alternative would be a broader cleanup: rewriting the reflection lookup, validating NominalSize, or guarding the −1 index. Each of those changes behaviour and deserves its own review, so this pass stays purely cosmetic. All the renamed identifiers are locals inside method bodies, so nothing outside these methods should need to change. I'll still confirm the project builds.

Tests don't need new behaviour, but they should pin the current results so the renames are provably neutral. Useful cases for GetCf are a "2x6" member, a member wider than 4 with depth over 12 for Fb, the Southern Pine path, and a malformed size without 'x' that still throws. For the bearing factor, test a 1.5 inch length giving 1.25 and a length exactly at six inches giving 1. Also compare the biaxial interaction value for one known combo and step before and after the change.